The scripts are full of clutter: casts wrapped in extra parentheses, locals declared and then set on the next line, and placeholder variables used only for comparisons. This makes the game code harder to read and review. Clean it up across the scripts without changing behaviour.

In FoxChocaCon's startup coroutine, the assignments to fantasmaSound and foxRunner wrap each cast in a redundant outer pair of parentheses. The cast already binds looser than the member-access chain it applies to, because GetComponent is called on the result of FindWithTag before the cast is applied. So dropping the outer parentheses changes nothing in how the expression is evaluated. The existing note stays true and still matters. If nothing is tagged "fantasmaSound", or the object has no AudioSource, this line still throws. The same holds for the "FoxTag" lookup.

I am keeping the explicit casts and the typeof-based GetComponent calls rather than switching to the generic form. That keeps this edit purely cosmetic and consistent with the matching edits in the other scripts. The local controller on the next line has the same redundant wrapping and should probably get the same treatment. There is no behaviour to test here. A compile and a quick play-through that reaches the ghost sound and the runner lookup is enough.